In the address plan settings dialog, if I check an owner group on the Filter tab, save, and then reopen the dialog, uncheck that group and save again, the plan does not go back to "no owner group". It should store an empty owner-group list so the address plan report again lists the persons of all groups, not a stale or wrong filter.

The owner-group filter in frmAddressPlanSettings is read from the ownerGroupTreeView control, which runs in Multiple selection mode. With one node checked, the choice saves and the report is filtered. When the user clears every node, the control probably does not hand back an empty list. It likely returns something like null or "no change", so the earlier group stays in Settings.OwnerGroups. The tree view looks like it already has a NoChecketItemsAsEmptyList option (the odd spelling is the control's own; its exact behaviour still needs a look). The smallest fix is to turn it on for this dialog's tree view in the designer setup. I prefer that to special-casing "nothing checked" in the settings save code, or to changing the control's default, which other filter dialogs may rely on.

The test should go through the real UI. It opens the settings from the plans button editor's EditItem button twice: first checking "Address plan group" and confirming, then unchecking it and confirming. It then shows the report. It should pin two things. The stored plan "Contact forms test" has OwnerGroups rendered as "[]". The report's name column reads "First name,Ada,Ben,Cleo", so persons from all groups come back and not only those of the once-checked group.